When several traffic cars share the same appearance offset, they can block one another from spawning forever, so the road stays nearly empty. Cars waiting at the same spot should still enter the road one after another and keep the traffic going.

Today each car's `siguePath` setup marks its slot in `staticVars.muerteAutos` as false, so it counts as on the road before it has appeared. `comparaAutos` then refuses to spawn a car while any other car is within 0.002 of its progress, and it does not check whether that car is on the road. Cars with the same `aparicion` wait at the same progress, so each one's waiting neighbours veto it, and they can block each other for good. The fix is to mark a car as not on the road (true) until it really spawns, and have `comparaAutos` skip any car that is not on the road. I prefer this to staggering the offsets, because equal offsets are a valid setup. I still need to confirm that the spawn path clears the flag once the car appears.

Separately, the lane-change tween clears `enCambioCarril` right away. It should wait for the tween's completion handler, `finCambioCarril`, which probably resets that flag; this needs a check. The test gives every car an `aparicion` of 0.03, holds UpArrow, drives for 6000, and asserts that more than three cars are alive.